The race tests cover only a race whose result the server accepts: the result list shows the prize and the game returns to the main menu. Nothing checks what happens when the server refuses the result when the race ends. In that case the player should get a dialog saying the race data is invalid, with no result list. Pressing the dialog's button should end the race and return to the main menu. Without a test, a regression here could leave the player stuck after a race. The new case should be covered without copying the long run-up to the goal.

The existing race test in RaceTests drives everything inline. It waits for the start button in Scene_RaceBefore, taps it, and waits for a RaceModeCtrl to exist. It feeds a fresh Began touch each frame until the state reaches RS_GATEIN, then clears the touches and checks the state is exactly RS_GATEIN. It then waits for RS_RACE_MAIN, waits up to 90 for RS_GOAL or later, asserts PluginImport.instance.isAllGoaled(), and waits for RS_PRE_WINRUN. Only after that does it go on to the result exchange, the winning run, the result list and the main menu. In the middle it also checks the ConsumeAPReqPacket that the start button sent.

I want a second scenario that shares all of that run-up and differs only in how the server answers SendRaceResult. Copying the block would duplicate about a dozen lines of timing-sensitive steps. So I'm lifting it into a static helper that starts at the start button and returns the RaceModeCtrl once it sits in RS_PRE_WINRUN.

The existing test keeps its own wait for the start button and its rocket-start assertion before calling the helper. The helper waits for the button again, which is harmless because the button is already active. The fee check moves after the helper call. That is fine because the request was recorded by the tap and the `Sent` lookup reads the recorded requests, so checking later changes nothing. Everything from the result exchange onward stays in that test.

For the refusal I'm reusing the existing Record hook with the usual RaceData responder. When the reply is a SendRaceResultRepPacket, I set its mServerResult.reply_code to SERVER_RESULT_NG_USER_ID_NOT_FOUND before handing it to RaceData. Then the test calls EnterRace and the helper, waits for a CommonDialog, and asserts three things:
- the race is in RS_DIALOG_DISPLAY;
- the dialog text contains "RaceDataIsInvalid";
- after OnClickButton0, the game reaches Scene_MainMenu.

I'm assuming EnterRace leaves the game at Scene_RaceBefore the same way it does for the first test. It's worth a look that the game really maps this reply code to the invalid-data message. That mapping is game code I'm checking against, not something I'm changing.

As for edge cases, the touch-driven gate-in loop clears Input.sTouches when it finishes, so no stray touch can dismiss the dialog. I deliberately press the dialog button directly instead of tapping the screen, so the test proves the button path ends the race. The test also implicitly checks that no result list is reached, because it goes straight from the dialog to the main menu. I could add an explicit assertion that the result list never appears, but reaching the main menu right after the dialog already pins the flow.

No production code changes; this is purely test coverage plus the shared helper.